Non-square tile maps get loaded with the wrong orientation. Tiles show up transposed or scrambled, and lookups by map position go wrong. Clearing the scan window's resource lists also leaves stale position text behind. Maps of any shape should load and display correctly, and a cleared scan window should start empty.

The map loader in this file allocates `layer` as `[mapWidth, mapHeight]`. It reads values with x in the outer loop and y in the inner loop, storing them at `layer[x, y]`. The drawing code elsewhere indexes `layer[j, i]`, with j running over mapHeight and i over mapWidth, so it expects row-major data indexed [row, column]. On a square map the mismatch goes unnoticed. On a rectangular map the array is transposed, and reads can run out of bounds. I'm switching to `[mapHeight, mapWidth]` and reading row by row with y outside and x inside. That matches the file order the other loader uses after its own fix. Keeping [x, y] and changing every consumer instead would touch more code.

The Clear method empties `Ress_Vorhanden`, `int_Ress_Vorhanden` and `rect_Ress_Vorhanden` but not `string_Ress_Vorhanden_Pos`, so old labels carry over into the next scan. Callers now use `Scannfenster.Clear()` instead of clearing only `Ress_Vorhanden`. A test should load a non-square map and check that a known cell lands at `layer[row, col]`. It should also confirm that all four lists are empty after Clear.